In NodeCondition, local variables are named as if they were class fields. The battle log lookups use the member-style prefix `mBattleLog`, and the node fetched from NodeManager is called `curNodeData` even though it holds a `Node`, not `NodeData`. This misleads readers about scope and type. The names should follow the project's local-variable conventions, and behaviour should not change.

In the guardian-monster branch, the check method declares `mBattleLog` from `LevelManager.Instance.Player.BattleLogs.Get(mOwner.mNodeAction.Params[0])`. It then fetches `curNodeData` via `Manager<NodeData, NodeManager>.Instance.Get(mOwner.mOwner.Id)`, whose declared type is `Node`. The quest-related cases of the later switch declare a second `mBattleLog`. The `m` prefix is what this codebase uses for fields such as `mOwner` and `mNodeAction`, so a reader could take these locals for members. The `Data` suffix points to the wrong type.

I'm renaming them to `battleLog` and `curNode`. The two `battleLog` declarations sit in separate blocks, so they can share the name just as the two `mBattleLog` declarations already do. I'm doing a plain rename rather than also tidying the redundant `battleLog != null &&` inside the null check. That keeps this step purely cosmetic and easy to verify.

Before settling on `battleLog` and `curNode`, I'll confirm no field or property by those names exists in NodeCondition or its `LocalCondition<NodeEvent>` base, which would be shadowed. Related renames go elsewhere, such as the node-list variables in the param and ware parsing in NodeAction, PathAction and NPCData. No test should see any difference. At most, the existing guardian and quest condition checks should still return true exactly when the log is missing or not won.